The help, options, login, about and getting-started screens build their fonts in local variables with misleading names. `smallHelveticaBrushFont` and `helveticaBrushFont` are Arial fonts, not Helvetica, and not brushes. `newTab` is a monospace font, not a tab. Anyone reading or changing these drawing routines has to look up each constructor to learn what a variable holds. Rename these locals so each name says the font's role on screen. The rendered screens must look exactly as they do now. This is a readability cleanup only.

Each screen-drawing routine builds its fonts locally. A 20-pixel bold Arial draws the yellow headings such as "How to Play", "Scoring", "Options", "Login" and "Internet Setup". A 16-pixel bold Arial draws the white body paragraphs. The scoring page also builds a 10-point bold GenericMonospace font for the aligned sum lines like "5 + 1 = 6  (Straight)". The names don't fit. `smallHelveticaBrushFont` is the larger of the two Arial fonts, neither font is Helvetica, and neither is a brush. `newTab` says nothing about being the monospace font. The brushes sit right beside them with names like `helpTitleBrush` and `foregroundBrush`, so the word "Brush" in a font name is actively confusing.

I'll name the fonts by role: `titleFont` for the 20-pixel heading font, `textFont` for the 16-pixel body font, and `monospaceFont` for the scoring table font. Naming by size, say `arial20Font`, would also be accurate. But size is already plain in the constructor, and it is the thing most likely to be tuned later, so a size-based name would drift out of date the same way the Helvetica name did. Role names stay true if someone changes the size or face. I'll leave `link`, the underlined 12-pixel font on the about screen, alone. Its name already says what it is for.

I could hoist these fonts into shared fields, since every routine rebuilds identical ones. That would change object lifetimes and disposal, though, and this pass is meant to change no behaviour. The new fonts, like the old ones, are never disposed in these methods. That is unchanged, and I'll leave it for a separate look. So this is a purely local rename, done in every routine that declares these variables: the two-panel help pages, the options and login screens, the internet help page, the about screen, and the getting-started screen.

Scope needs care. Each variable is a local inside its own method, so the same name can appear in several methods without clashing. Within a method, every use has to be renamed, including the later calls that reuse the body font after `str` is reassigned. Examples are the distributor block in the about screen, which sits inside the `p_company`/`p_url` check, and the trailing "+1 for each card added" text on the scoring page, which uses the monospace font. If I miss one, the build fails with an unknown identifier, so the compiler will catch any gaps. I also need to make sure `titleFont`, `textFont` and `monospaceFont` don't shadow a field of the same name in the enclosing class. That still needs a check against the rest of the file.

The comment above the monospace font explains that its size is in points rather than pixels and that monospace keeps the sums lined up. The comment still holds after the rename, so I'll keep it as is. The constructor arguments, brushes, rectangles and string formats stay untouched. That includes the places where `centerFormat.Alignment` is switched between `Near` and `Center`, so layout is identical.

There's no logic to unit-test here. Verification is a clean compile plus a visual check of each screen: the about screen with and without distributor information, so both sides of the `p_company` check are drawn, and the scoring page, to confirm the columns still line up. If there is any screenshot-comparison harness, each screen should come out pixel-identical before and after.